Several source files in the ladder editor and parameter editor areas declare using aliases that nothing in the file references anymore. One example is StrTbl for the string table accessor. These clutter the headers and can trigger unused-directive warnings. They should be cleaned out so each file imports only what it uses.

This file declares the alias StrTbl, pointing at Mileria.GXW3.Resource.StringTable.Managed.StringTableAccessor.StrTbl, next to the ViewCell and ViewCellKey aliases. I believe no code in the file refers to StrTbl any more, probably left behind when string lookups moved elsewhere. Its only effect is noise and an unused-using warning. Other files have the same leftovers: ST, StringTable, _ReferenceData, _PrintData, GXW3Forms, MessageBoxDefaultButton, DialogResult, GridCommon, ProgressProgressParam and LocalLabelInfo. I will sweep all of them together and not leave the cleanup half done.

Before deleting each alias I still need to search its file, including partial class parts, for any use of the alias name, because a surviving reference would break the build. I am deleting only the directives and keeping the ViewCell and ViewCellKey aliases here. Since no behaviour changes, no new test is needed. The check that matters is that the solution compiles cleanly and that existing tests still pass.